The swinging light ray in RayLightingControl breaks when its swing range crosses zero degrees or goes past 360. Instead of turning back at its bounds, it keeps rotating one way forever. The ray should sweep back and forth between minAngle and maxAngle wherever the range sits.

The update reads transform.localRotation.eulerAngles.z and compares it against maxAngle and minAngle to flip _direction. Unity always reports that angle in the 0 to 360 range. A bound below 0, such as a left limit of -30, is therefore never met: the reading wraps to around 330 and does not drop below the bound. A bound above 360 is never met either. The direction never flips and the ray spins.

I plan to unwrap the reading relative to startAngle: take the difference from startAngle, use Mathf.Repeat to bring it into the range -180 to 180, and add it back to startAngle. The value then falls within half a turn of the start, so negative or over-360 bounds become reachable. I prefer this to rewriting the bounds into 0 to 360, because a range that straddles 0 cannot be expressed as a simple min and max there. This only works if the whole swing stays within 180 degrees of startAngle, which seems reasonable for a sweeping light. A test should pin down that a range such as -30 to 30 reverses at both ends instead of rotating continuously.